The communication behavior no longer builds. It still refers to the WPF manager and utility types, including CommunicationProxyAttribute, through the old selmeTro.Common.Wpf namespaces, but those types now sit under a differently named namespace. It needs to point at the current location so the project compiles again and messages still register.

Rk2CommunicationBehavior imports selmeTro.Common.Wpf.Manager and selmeTro.Common.Wpf.Utility. Its constructor also calls CommunicationProxyAttribute.Construction(this, this.esweep) through the fully qualified selmeTro name. The WPF manager and utility types now live under _selmeTro.Common.Wpf.*, and CommunicationProxyAttribute is declared in _selmeTro.Common.Wpf.Manager. So both the using directives and the qualified call fail to resolve. I considered keeping the old names through an alias, but the sibling files are switching their imports straight to _selmeTro. I do the same here so the project stays consistent.

While editing the file, I drop the imports of Common.Library.Interfaces and LivetExtensions.Converters, which I believe are unused. The compiler will confirm that, or flag anything the class still needs from them. selmeTro.Common.Library.Utility is left as it is and needs no change here. There is little to unit test. What matters is that the project compiles, and that a method with the CommunicationProxy attribute on this behavior still gets MessageReceive callbacks after construction. A simple check for that would be useful.